Two behaviours are wrong and the tests don't catch either. First, GeneratePDFA ignores a linked file whose extension differs only in case from the configured fileTypes, so memo.DOCX is skipped even though "docx" is listed. Second, text containing characters outside the Basic Multilingual Plane, such as an emoji, can be damaged when it passes through the editor into a database step. The tests should cover both cases: upper-case extensions are converted like lower-case ones, and supplementary characters reach the database intact.

Today DatabaseStepRunsOneStatementPerNode builds its marker name from "db-" and a GUID, which is pure ASCII. It never exercises supplementary characters. The routine that strips characters invalid in XML uses a class containing \u10000-\u10FFFF, which the regex engine probably reads as \u1000 followed by literal digits, not as the intended range. A surrogate pair is then likely treated as invalid and removed. I put \U0001F600 into the name, so both person nodes carry a surrogate pair. The test's later checks, which look the rows up by that name, then fail if the pair is dropped or split. The regex is being rewritten to remove only unpaired surrogates, and this test holds it to that.

For GeneratePDFA, the extension comparison is case-sensitive. Entries are trimmed and lose a leading dot but keep their case, and the file's extension is compared the same way. So "DOCX" never matches "docx". Lower-casing both sides with ToLowerInvariant is the fix. In the test I add memo.DOCX next to report.doc and link it from the document. sheet.xls stays as a negative case, because ".doc, docx" doesn't match it.

Two pdfa siblings now appear, so Single() no longer fits. I collect them into a list in document order and assert the exact sequence of xlink:href values: "./report1.pdf" for report.doc and "./memo.pdf" for memo.DOCX. report.doc gets the "1" suffix because report.pdf already exists, while memo has no clash. The title, Size and MD5Hash checks stay on the first element, which is still report1.pdf. The new root-element guard doesn't apply here, since every file element has doc as its parent.